The scene builder misses a good part of the implicit-signal setup. The main scene has no glove, left-glove, heart-rate (Torneno), facial-expression (FFE) or CSA listeners. So the composition engine never gets heart rate, skin conductance or left-hand grab. There is also no dome for heart rate to act on and no particle graph. The signal monitor cannot be built at all. I want the main scene to carry these sensors and displays. I also want a "signals" scene to be selectable by name, showing the live signal graphs and SSI's peak display, so the physiological pipeline can be run and checked end to end.

Today `Scenes.Build` picks between two names, "main" and "calibration", and throws an ArgumentException that lists those two for anything else. The main scene puts a fixed set of listener components on one "Sensors" object: Kinect, eye tracker, Matlab, speech, Leap, UDP, activity and WiiMote. The composition engine wires itself up by calling `GameObject.Find("Sensors").GetComponent<...>()` and subscribing only when the result is not null. Any listener that is not on that object is skipped without a word. That is why heart rate, left-hand EDA and grab never reach `HRvalue`, `leftEDAvalue` and `leftGrabbedValue`.

The fix for the main scene is to add `GloveListener`, `LeftGloveListener`, `TornenoListener`, `FfeListener` and `CSAReceiver` to the same loop over "Sensors". I don't want a separate object for them, because the engine looks them up on "Sensors" by that name. The engine side also needs the left-glove and Torneno subscriptions. It needs the Update path as well, which copies `GrapherSignals.EDR_Value` into `EDAvalue` when a glove is present. The node-mesh switch in `StandardGeometryProvider` currently does nothing, and it has to do real work before skin conductance can show anything.

Heart rate needs something to tint and pulse. I'll add an object named "dome" with a MeshFilter and MeshRenderer and put `ImplicitSignalMapping` on it. The component probably finds its renderer by that name or on its own object, so the name matters. I'll also add `Grapher2` on an object that already carries a ParticleSystem, since it draws the signals as particles and would otherwise have nothing to emit from.

The "signals" scene is new, and I'll build it in code like the others instead of loading an asset. It needs a main camera. It also needs a blip that the graphers clone. I'll park the blip under an inactive "Prefabs" holder so it never renders or updates as a live object itself. The sensors here are the glove, SSI, pupil and bpm listeners. Four `GrapherSignals` cover "cl", "arousal", "edr" and "pupil". They go in two columns, with `offSetX` at -6 for the first two and 1 for the other two, and `DisplayXEnd` five units to the right of each. Vertically, `offSetY` is 2 - 3·(i % 2), so the rows are 2 and -1, and `maxY_2` is 1 so each band is one unit high. Beside these come the `graphEvrinix2` demo on arousal at 0.5, a "signal" object with MeshRenderer and TrailRenderer that `Grapher_evrinix` probably looks up by name, and an "SSIEngine" with `UnityToSSI` and `PeakDisplay`. The display also gets two `BarController` bars and two `SignalPainter` traces, named arousal/cognitive. Those names likely matter to the lookups and still need a check. The unknown-scene message has to list "signals" too.

There are edge cases. `GrapherSignals` currently overwrites its values with `Random.Range` each frame, so the monitor would plot noise and not what the listeners receive. That has to go. Its cl description table also has a duplicated first entry, which would shift which level's text gets highlighted. `graphEvrinix2` never destroys old blips, so clones pile up; it should destroy each one after its trail fades. The host's scene dump should print mesh names so a mesh swap can be seen.

The tests should build "main" and write to the Torneno ECG, left-glove GSR and grab, FFE and CSA ports. They should then assert that the engine values and the raised events arrive. A second test should drive heart rate to 130 and check the dome's tint and beat count. It should also check that skin conductance turns node meshes into cubes, keeps them as cubes at a middle value, and turns them back to spheres at a low value. A third should build "signals", feed "/arousal/out", and check that the plotted value and the highlighted level description follow the input.